Each time an item goes on air, its category is fetched from the category repository twice: once to write the play log entry and once to decide whether a sweeper plays over the intro. That is a wasted lookup on every item. The category should be looked up only once per item, and both the sweeper and the history entry should use it.

Right now, when an item starts, the handler fires LogPlayAsync and PlayIntroSweeperAsync as separate fire-and-forget tasks. LogPlayAsync calls _catRepo.GetByIdAsync to fill in the log row. PlayIntroSweeperAsync runs its early checks (is it a track, does it have a CategoryId, is the effective sweeper mode something other than None) and then calls GetByIdAsync again for the same id. Both reads hit the repository for the same category at the same moment. I want one method that reads the category once, runs the sweeper with it, and then writes the log. To do that, PlayIntroSweeperAsync will take a Category? parameter and stop fetching the category itself.

The order becomes sequential. The sweeper logic runs before the play log is written, so if the sweeper throws, the log row gets skipped. That needs watching. A null category still leads to an early return, just as it does today. The early checks on type and mode now run after the fetch, which is harmless. A test should check that GetByIdAsync is called once per item, that the sweeper still fires on every IntroSweeperEvery-th track, and that the log row still gets written.